The helper in the iGUI script that pops up the big on-screen banner is named `DisplayMessageM`. The trailing "M" means nothing to a reader, and the name sits right beside the `DisplayMessage` and `DisplayMessageText` fields, so it is easy to mix up the method with the UI objects it drives. I'd like the method to have a clear verb-style name that says it shows a message. Every place that raises a banner should use that name: berserk mode, kill streaks and game start. Behaviour, texts and colours must stay exactly as they are.

Right now the private method `DisplayMessageM(string text, Color gtop, Color gbottom)` activates the `DisplayMessage` object through `NGUITools.SetActive` and writes the text into `DisplayMessageText`, with two colours for the gradient. Several places in the class call it. The berserk start calls it with "KILL THEM ALL". The "HELL YEAH!" banner is guarded by a check that the game status is neither Fail nor Victory. The kill-streak switch on `laststreak` covers 2, 5, 10, 15, 25, 50, 100, 150 and 200. `StartTheGame` calls it with "GAME STARTING!". The problem is only naming. The stray "M" suffix is unexplained, and the base name is the same as the field names, so `DisplayMessage` the GameObject, `DisplayMessageText` the label and `DisplayMessageM` the method all read as if they were the same kind of thing.

I'll rename the method to `ShowMessage`. It is short, it names the action, and it no longer shares a prefix with the fields. I could rename the fields instead, but they are probably assigned in the Unity inspector. Renaming a serialized field drops its reference unless `FormerlySerializedAs` is added, so that is riskier than renaming a private method that nothing outside the class can call. Since the method is private, the only callers to update are in this class. The signature, the body and the argument order stay the same.

The edge cases are small. Every call site has to be updated, or the script won't compile. The callers that then reach into `DisplayMessageText.transform.GetChild(0)` to set the subtitle ("Take a breath and unleash hell!" and "Stage " + game.stage) keep doing so unchanged. I should also check that nothing calls the old name by string, such as `SendMessage`, `Invoke` or an NGUI event delegate set up in a scene or prefab. That kind of call would fail silently at runtime rather than at compile time. The method is private and takes three arguments, which makes that unlikely, but a quick project-wide search for "DisplayMessageM" is cheap.

For testing, the point is that nothing visible changes. Each trigger should still show the same text and gradient colours. Berserk start should show "KILL THEM ALL" in red/white. The ending banner should show "HELL YEAH!" only when the status is not Fail or Victory. Game start should show "GAME STARTING!" with the stage subtitle. Each streak threshold should show its own message. A play-mode check that triggers a streak of 2 and the game start, and reads the label text, would cover it.